The final boss fight has no test for the Skyfish's own attacks. Nothing checks that the death ray follows the hero, hits once, switches off and returns the boss to its spot. Nothing checks that the barrel's explosive orbs spread around the boss, fly to the hero and hurt them once. Because the fight is the game's ending, a break in either attack would block players and no test would catch it. I want both attacks covered from start to finish and back to idle. I also want the unused hero/boss logging helper gone from the test file.

The boss tests load a boss level, drive the game with `Engine.Run` and `Engine.Step`, and read the boss's state through the `State(boss)` helper. They end by checking that `Debug.Exceptions.Count` has not grown and then calling `LevelScene.Leave()`. The final boss test I can see only checks the ending: after the fight the "Cinematics" scene loads with `CutsceneType.Final`. Nothing drives the Skyfish through its attack patterns. There is also a private static `Log(BaseBoss)` helper that prints the hero's position and life with the boss's position, state and life. It looks like a debugging leftover, and no test seems to use it, so I will delete it rather than leave it lying around.

For the new test I need the boss to pick only the two attacks I care about and to behave predictably. I will get the `SkyfishBossConfiguration` from `CharactersConfigurations`, set `AttackChances` to `DeathRay` and `ExplosiveOrbs` at weight 1 each, and set `NumberOfOrbs` to 2 on the orb attack configuration. These are shared configuration objects, so I have to restore them or other tests will see my values. I will restore `AttackChances` right after the level loads, because the boss probably reads the chances when it is set up. I will restore `NumberOfOrbs` in a `finally` block, because it is probably read each time the attack runs and must stay at 2 for the whole test. I will place the boss 400 units from the main spawn on x and z, and pass a second point 400 units behind the spawn to the `Skyfish` helper.

I will not force a fixed order. The test runs two attacks and branches on the state it finds. If the boss is "Aggressive" it is doing the death ray, and otherwise it must already be "Attacking" with the orbs. This way the test covers both attacks whichever order the boss draws them in. Animations do not play on their own in the test engine, so after `Present<SkyfishBossAnimationBridge>` I will fire the animation events by hand: `OnSuperRayStartupEnd`, `OnSuperRayRecoveryEnd`, `OnExplosiveOrbsConjuration` and `OnExplosiveOrbsAttackEnd`.

For the death ray, the boss should chase the hero. After the chase its x should be within 25 of the hero's, and its z offset should be between 0 and 450. Once the startup ends, the boss should be "Attacking", the `SkyfishDeathRay` child should be active, and the hero should have lost exactly one life. Later the boss should be "Recovering" and the ray inactive. Then it should go back to its starting x and z, which I compare exactly against `at`. The walk back has no fixed length, so I step until it leaves "Recovering", with a cap of 400 steps so a stuck boss makes the test fail instead of hang.

For the orbs, right after conjuration there should be exactly two `SkyfishBossExplosiveProjectile` objects. Each should lie on the barrel's circle: its flat distance from `at` should equal `BarrelRadius`, compared to one decimal place using `RemoveY` so height does not count. After a further run every orb should be gone and the hero should have lost one life. Exactly one life matters in both branches: it shows the ray does not hit every frame and the two orbs do not stack hits unexpectedly.

After either attack the boss should be "Idle" again, and I wait 105 frames before the next draw. The frame counts of 155, 150, 110, 170, 100 and 150 are tuned to the configured timings, so if those timings change the test will need new values. The usual exception-count check and `LevelScene.Leave()` stay at the end.